When serializing or deserializing local data throws, for example on a corrupt or mismatched save file, the underlying file stream is left open. Later reads or writes to the same file can then fail because the handle is still held. The file should always be released, even when the operation fails.

In the save method, `formatter.Serialize(cs, data)` runs through a `CryptoStream` wrapped around `stream`, and only afterwards are `cs.Close()` and `stream.Close()` called. In `LoadFile<T>`, `formatter.Deserialize(cs)` is followed by `stream.Close()`. If either formatter call throws, for instance because of a bad file, a binder failure in `LocalDataBinder`, or an unserializable object, the closes are skipped. The handle then stays open until the finalizer runs, which probably makes the next save or load of that file fail.

I'll put the formatter call in a try and close `stream` in a finally. On save, `cs.Close()` stays inside the try so that the final encrypted block is flushed on success. I don't want to close the crypto stream on an error path, because flushing a half-written stream could throw again and hide the first exception. `using` blocks would be tidier, but try/finally keeps the current Close calls and order unchanged. Load now declares `data` before the try, so the return stays the same. A test should make deserialization throw, then check that the file can be opened for writing again.